The render-texture model viewer misbehaves when creators come and go. Releasing a creator twice, for example by calling DestoryModelCamera and then destroying its texture, or releasing one that never got a camera rig, lowers the shared layer count again. It can also hand back a rig that another creator has already taken. Models deleted by name or cleared still linger in the set that ChangeShowModel switches between. Click handlers are shared across every creator instead of belonging to each one.

Today `Release` sets `have_release` but never checks it first. Every call decrements `RenderCamerHolder.now_layer`, removes `now_layer` from `layers`, and returns `destory_renderCamerHolder.gameObject` to `GameObjectPool` whenever that field is non-null. `OnDestroy` probably calls `Release` as well. So releasing explicitly and then destroying the object counts down twice and pushes the same rig into the pool twice. By that time another creator may have pulled the rig out and be using it. A creator that never got a rig still lowers the layer count.

I'll return early when `have_release` is already set. I'll touch the layer bookkeeping only when a holder exists, and I'll null `destory_renderCamerHolder` after pooling it, so a later call cannot hand it back again. In `DelModel` and in the child-clearing loop, the objects get destroyed but stay in `ModelGameObject`, so `ChangeShowModel` can land on a dead entry. I'll remove them from `ModelGameObject` before destroying them. The static `onClick` dictionary, keyed by the single static `key` "click", lets one creator's handler overwrite another's, so it becomes an instance field. Callers that use it statically, probably the Lua glue, still need a look. Tests should show that switching to 'hero' still works after deleting 'pet'. They should also show that a double release, or a release with no rig, leaves `now_layer` unchanged and leaves the rig another user took active and out of the pool.